Test runs leave temporary folders and files in the system temp directory under assorted short prefixes such as "j14-", "j25-" and "j18-". These are hard to recognise and clean up. All temp paths the test suites create should share one common, identifiable prefix.

In this invoicing test file, two tests each build a scratch folder in Path.GetTempPath(). One uses the prefix "j14-" and the other uses "j25-", each followed by a GUID. The other suites do the same with their own short tags, such as "j12-", "j18-", "j19-" and "j21-". Some of those add a descriptive part, like "-maildir-", "-sharepoint-", "-outlook-" or "-config-". The opaque numbers say nothing about who owns the leftovers. I want the same leading prefix, "ixmemex-", everywhere, so that a single pattern finds every leftover from an interrupted run.

I keep the GUID suffix, so parallel tests still get unique paths. I also keep the descriptive parts in the other suites; only the leading tag changes. In this file both folders become plain "ixmemex-" plus the GUID. That is fine because the GUID alone keeps them apart. The try blocks that follow stay as they are, so the cleanup logic is untouched.

Nothing should behave differently apart from the path names. Still, it is probably worth grepping for any remaining "j<number>-" temp prefixes that I miss. If a test wants to pin this down, it only needs to check that the created folder starts with the shared prefix.